The printed report header and the single-dial range-of-motion graphic both render wrongly. The Velbevio logo in the header comes out stretched: its box is 160 wide and scaled in height, while the title text starts at the scaled width, so the logo distorts and may not meet the text. On the ROM single dial, the red result and normal markers sit at the wrong angles whenever the dial's scale factor is not 1. Both should render correctly.

In the header, liWl is 160 * liR and is already used as the x position where "Ralmetra Cloud" and the title are drawn. So the logo is meant to be 160 tall and liWl wide, with liR probably being the image's width-to-height ratio. The current rectangle has those swapped: a fixed 160 width and a 160 * liR height. The fix is to give the rectangle liWl as its right edge and DailyNameSpace + 160 as its bottom, so the logo keeps its proportions and ends exactly where the text begins. Reusing liWl, rather than recomputing the product, keeps the two in step.

In DrawROMSingleDial, each marker angle is computed as (value - 90) * m2, which scales the -90 rotation offset along with the measurement. The offset probably exists only to move zero to the top of the dial, so it should be applied after scaling, as value * m2 - 90. When m2 is 1 the two forms agree, which likely hid the bug. The same correction applies to all four calls: e1, -e2, normals[0] and -normals[1]. The sign flip for the second direction still comes before scaling. The e2 != 0 guard, the e1 < normals[0] and e2 < normals[1] conditions, and the length factors 0.95f and 1.05f stay as they are. A test should use an m2 other than 1 and check that a zero reading draws at -90 and that other readings land at value * m2 - 90. It should also check that the logo's rectangle is liWl by 160.